The knight relation serializers in this file refer to KnightTypeEnum members that do not match the names used elsewhere, so the protocol code does not line up with the enum the rest of the project uses. Other serializers for the same enum use still other names for the same three values. I want every reference here to use NONE_KNIGHT, SUPERIOR_KNIGHT and PRIMARY_KNIGHT, matching the other knight serializers. The numbers sent on the wire (0, 1, 2) must not change, so existing clients and servers keep interoperating.

This file holds hand-written protobuf read and write routines for at least two message types. One is CancelRelationResponse, and each carries a KnightTypeEnum in field 1. The writers switch on the enum and emit 0, 1 or 2 with WriteInt32. The readers call ReadFieldHeader in a loop, read an int32, and map 0, 1 and 2 back to enum members. Any other number goes to ThrowEnumException. Each reader also seeds a local with the member that wire value 0 maps to. Today all of these refer to KnightTypeEnum.first, second and third.

The problem is naming, not behaviour. The enum now uses NONE_KNIGHT, SUPERIOR_KNIGHT and PRIMARY_KNIGHT. The sibling serializers for InterruptCancelRelationRequest/Response and PublishKnightResponse are being moved to those names too, away from their own MY_KNIGHT_TYPE and POWER/DEF/PHY spellings. As long as this file still says first/second/third, it will not compile against the renamed enum. It also leaves readers guessing which ordinal means what. The mapping I need is fixed by the wire numbers, and those numbers stay as they are: 0 is NONE_KNIGHT, 1 is SUPERIOR_KNIGHT, 2 is PRIMARY_KNIGHT. The three names I substitute follow exactly that order, the same as in the sibling files.

The code suggests a shortcut: cast the enum to int on write and back on read, dropping the switches. I am not taking it. The explicit switch is what routes an out-of-range value to ThrowEnumException on both sides. A cast would let an unknown number flow straight into message.type, or be written without complaint. I also considered keeping first/second/third as aliases on the enum so this file could stay as it is. That would keep two vocabularies for one concept, which is exactly the confusion being removed. So I rename in place: every case label, every assignment in the read switch, and the initial value of the local in each Read method.

On edge cases, the seed value matters little. The comment in the first reader notes that every accepted read overwrites the local, so the initial value never reaches message.type. I still set it to NONE_KNIGHT, the member for wire value 0, to keep the pattern the same as the InterruptCancelRelation readers. The default branches remain unchanged. A writer handed a value outside the three members still throws, and a reader seeing a number other than 0–2 still throws. Field number 1 and WireType.Variant remain as they are in the writer I am touching.

Beyond this file, the enum declaration itself and every other consumer of KnightTypeEnum need to use the new names. That includes game logic that compares against first/second/third, UI text keyed by member name, and any reflection or ToString-based lookups. Those probably exist and still need a look, because a rename only breaks compilation where members are referenced directly. String-based uses would fail quietly. The same sweep is renaming EqupSlot and KingdomChallengeShopBuyResult members in other files, so call sites for those need the same check.

A test should pin down that the wire format is unchanged. Serializing each of the three members should produce field 1 with varint 0, 1 and 2 respectively. Deserializing those bytes should give back NONE_KNIGHT, SUPERIOR_KNIGHT and PRIMARY_KNIGHT. A round trip through both message types should preserve the value. Reading a field 1 value of 3 should throw through ThrowEnumException rather than yield a member.